The slope tool's pattern-settings dialog view model only compiles for AutoCAD. The nanoCAD build of the same sources also needs it, under the solnoriaSlope namespaces, so one codebase serves both hosts. The AutoCAD build must keep working unchanged.

Today this view model imports Autodesk.AutoCAD.GraphicsSystem unconditionally. It also lives in mpSlope.Settings and pulls in mpSlope.Enum and mpSlope.Utils. In the nanoCAD configuration the sibling files in the settings folder (the settings window and the settings model) and the model types move to solnoriaSlope. If this file stays in mpSlope it will not find the enums and utilities and will not match its partner classes, and the Autodesk GraphicsSystem reference will not resolve there at all.

I follow the pattern the other files use. Under NANOCAD I switch the namespace and the two using directives to solnoriaSlope. I keep GraphicsSystem behind not-NANOCAD rather than mapping it to a Teigha or HostMgd namespace. I still need to check the class body for anything that actually comes from GraphicsSystem. If something does, that code needs its own guard or a nanoCAD alternative. Both configurations must build cleanly. The dialog's namespace must line up with the settings window and settings model in each configuration.